Opening a level scene directly, with no campaign level selected, breaks the HUD. It looks up the campaign's current level to find the stories. The HUD should play the descriptor the scene itself holds. Also, the objective screen should come up once after the stories, not on every story.

Right now the HUD's story block reads the level info from Definitions.allLevels keyed by Campaign.instance.currentLevel.levelID. When a scene is loaded on its own, currentLevel is probably null, and this throws. It also ignores whatever descriptor the Level in the scene was given. Reading Level.current.levelDescriptor instead makes the Level the single source of truth for both campaign play and direct scene loads. Level itself needs null-conditional access on currentLevel for its mapLocationID checks, so those change alongside. Inside the loop, requestObjectiveScreen is invoked on every pass. I'll gate it to the last index so it fires once, after the final story. The n == 0 branch already handles the case with no stories.

While in the teardown, streakView should be unsubscribed like objectiveScreen and reviveScreen. Otherwise it probably keeps listening after the HUD is gone.

A test should load the graveyard scene without a campaign level and assign the graveyard_1 descriptor. It should then tap through the stories, move right, run about 20 seconds, and assert that levelTimer passes 19.